Several names in the bear and game manager scripts are misspelled or misleading. In the bear attack manager, the array that maps each attack to its animation state is spelled with a missing letter, the doc comment copies that typo, and a local holding the random bark roll starts with a capital letter, so it looks like a type or property. Similar problems sit in the touch, reward, game, bear and UI managers. These names slow down reading and invite mistakes when the code is searched or extended. Please correct them without changing any behaviour.

In this file the private array of BearState.CurrentBearState is sized by BearAttack.Max. Init fills it so that each BearAttack index maps to its animation state. The attack coroutine later reads from it, after the Run animation finishes, to play the chosen attack. The field is named bearAttck, and the summary on the BearAttack enum repeats that spelling. Inside the attack loop, the random value from Random.Range(0, 1.0f) is stored in a local called Threat. It is compared against barkInAction to decide whether the bear barks before attacking. Threat also matches the enum member BearState.CurrentBearState.Threat used a line below, which makes the branch harder to read.

The work here is naming only. The field has to become bearAttack everywhere. That covers the four assignments in Init and the read in the attack coroutine, which indexes it with (int)attack. The enum's doc comment should use the same name so searches find both. The local becomes threat, in lower camel case like the other locals. That also separates it visually from the animation state it triggers.

A field that differs from the enum BearAttack only by the case of the first letter is fine in C#. The enum is a type, the field is an instance member, and the element type is BearState.CurrentBearState, so expressions like bearAttack[(int)BearAttack.RightHandAttack] resolve without ambiguity. I considered a more descriptive name such as a state-per-attack mapping. I'm keeping the plain spelling fix so the comment that refers to "the bearAttack indices" still reads naturally, and the change stays easy to review. The field is private, and all its uses I'm renaming are the ones in this class, so no caller outside needs to change. A serialized field would matter, but this one is private and not marked for serialization, so no scene or prefab data keys on it.

The same pass covers the other scripts. tapTimeSpan in the touch handler actually stores a start time, so it becomes tapStartTime; the "tapTimeSpan : " log text can stay as it is. The reward loop's aikit and curerntState become aidKitNum and currentState. In the game manager, bearcObj becomes bearPrefab, and a local named gameObject that shadows the component property becomes bearObject. currentLie becomes currentLife. The bear manager's isLighting multiplier, which is a sign, becomes sleepSign, and dirFriendShip becomes currentFriendShip. The UI loop index mM_I becomes i. Every use in each method has to move together or the build breaks.

Nothing observable should change, so the check is a clean compile and unchanged behaviour. Attacks should still play the right animation for each of the three randomly chosen types. The bark should still fire when the roll is below barkInAction. A short tap should still count as a tap. Friendship unlocks should still trigger at the same thresholds.